The ER model reader class in ErdEditor.Model still refers to the shared helper class, the ER model data set and the design data set by long, unreadable identifiers. These names tell a reader nothing. The class summary comment even has to quote a truncated form of one of them. Other files, including the diagram control, the form-design buffer and the entity editing form, have the same problem. The goal is for these three central types, and the main form type, to have meaningful names everywhere they are used. Code that reads or writes model rows should then be understandable at a glance. Behaviour must not change.

ModelManager is a thin facade. TableControl and EntityBoxDrawer use it to reach the ER model without knowing about the shared helper class. Most static members simply forward to that helper. ERModel, GetTableShapeRow, GetTableRow, GetTObjectRow, GetTableColumnRows, GetTableColumnRow, DecodeString and UnknownValueMessage all work this way. The instance method GetColumnTypeText calls the helper's IsEmpty. The return types are nested row classes of two typed data sets: one for the ER model (table shapes, tables, columns, relations, colours) and one for design objects (TObjectRow). Right now the helper is W_9a698b2a397e4aae969fed47543a572b_W, the ER data set is W_c9bb0b8fdb28472c9f039e96cd316641_W and the design data set is W_55b204ce908342fbb8b6c8eec0109970_W. Nothing in these names says what they are. The doc comment works around it by writing "W_9a698b2a…".

The fix I want is a rename, not a redesign. I'm calling the helper Common, the ER data set ERModelDataSet, the design data set DesignDataSet and the main form GSCForm. One alternative the code suggests is to leave the types alone and add using aliases in each file. That would only hide the names per file, and every new consumer would have to repeat the alias. Another is to widen ModelManager so that nothing else touches the helper directly. That doesn't help, because the diagram control and the entity form already reach into the helper and the data sets themselves. Renaming the types once fixes every call site.

Inside ModelManager the work is mechanical. Every signature and cast swaps the old data-set name for ERModelDataSet or DesignDataSet, and every forwarded call goes to Common instead. This includes the Select casts in GetTableColumnRows and GetTableColumnRelationRows_TableAndColumn, and the local lobjRow declared as the column row type in GetColumnTypeText. The summary comment changes to "共通処理（Common）". I'm leaving member names alone in this pass. Identifiers like GetTDONT_DISASSEMBLE_ME…Row, the relation table property, the Src/Des entity fields, W_7f37bf5a22c94610a6f2207d4edcc89f_W and W_24c617fce96d4139bbab9a703ffb0ece_W stay as they are. Renaming members is a larger change, and mixing it in would make the type rename harder to check.

Most of the work is in the consumers. The diagram control's GetDiagramRow and ReadDiagram, and the loop that gathers table shapes and objects by ZOrder, all name the old types. FormDesign's MainBuffer forwards to the helper using the design data set's row types. The entity form holds a field of the main form type and a diagram row field, and it also has SetEntityColumnRowToForm. All of these need the new names. Other files probably reference the old names too, so I still need to search the whole project for each of the four old identifiers. That includes typed data-set designer files and .xsd-generated code, where the class name may also appear as a DataSetName string or in serialization.

The semantics must stay exactly the same. The casts in ModelManager, such as (ERModelDataSet.TableColumnRow)r, still need to compile against whatever the helper's GetTableColumnRows returns. GetColorRow must still return null. GetColumnTypeText must still print "type(length)" only when the length is non-empty, and a bare type otherwise. A null DataType still gives "". If a data-set name is also used as a runtime string, for example when reading saved XML, renaming the class must not change what that string is. I need to check this.

For tests, a build with no leftover references to the old names is the main check. Beyond that, I'd pin down GetColumnTypeText with and without a length, and with a null DataType. I'd also check that GetTableColumnRelationRows_TableAndColumn still matches a column on either the source or the destination side. Finally, loading an existing model file and rendering a diagram should give the same shapes in the same ZOrder as before.